The product engineering registration screen has some wasteful and misleading code. Objects are created only to be replaced at once, a cast is written where none is needed, and a local variable is given a starting value that is never used. This makes the code harder to read and suggests logic that is not there. The wanted outcome is a tidier screen whose behaviour stays the same: loading a record by code, adding raw materials and labour, and deleting a record should all work exactly as before. The refuse screen's formatting of zero values should be simpler in the same spirit.

When a code greater than zero is given, the screen first assigns a fresh `EngenhariaProduto` to `this.EngProd` and then replaces it straight away with the result of `controlador.ObterEngenhariaPorCodigo`. The comment even admits that the first instance is thrown away. The labour handler does the same with `MaoDeObra`: it builds one instance and then overwrites it with the clone of `cbMOComponente.SelectedItem`. In the raw material handler, the result of `ctrl.ObterMateriaPrima` is cast to `IMateriaPrima` even though that method probably already returns something assignable to it. In the delete handler, `icon` starts as `MessageBoxIcon.None`, but the status check right after it assigns a value. I plan to drop the throwaway allocations, declare `mo` at the point where it is cloned, drop the cast, and leave `icon` uninitialised.

There are a few things to check first. The compiler accepts an uninitialised `icon` only if every path assigns it before use. The branch I can see sets Information when `retorno.Status` is true, so I still need to confirm that the other branch also assigns it. If `ObterMateriaPrima` returns a wider type, removing the cast breaks the build, so I have to check its return type. For `EngProd` there is one small difference. If `ObterEngenhariaPorCodigo` throws, the field now keeps its earlier value instead of a blank instance, so I should check whether anything reads it after a failure. The `MaoDeObra` constructor also needs a quick look for side effects. In the refuse screen, `decimal.Parse("0")` becomes the literal `0m`, which gives the same value without parsing a string.

None of this should change visible behaviour. A test should cover these cases: loading an existing code and an unknown code (the one that comes back with `Codigo` 0), adding a raw material and a labour line, checking that the combo item is not modified, deleting a record and seeing the correct message icon, and resetting the refuse fields to a zero formatted with four decimal places.